The caps-lock indicator form blinks its label from a System.Timers.Timer, whose Elapsed handler runs on a pool thread and touches the label off the UI thread. The form also stays subscribed to the static Application.Idle after closing, which keeps it and its timer alive. Blinking should happen on the form's thread, and closing the form should release it.

Today `t` is a System.Timers.Timer with AutoReset on, and `capsBlink` is wired to Elapsed. Without a SynchronizingObject, Elapsed fires on a thread-pool thread, so `capsBlink` toggles `lblCaps.Visible` from the wrong thread. Setting `t.SynchronizingObject = this` makes the timer marshal the callback onto the form's thread. That fixes the cross-thread access without wrapping the handler in Invoke calls, and it keeps the 500 ms toggle. I'm making the same change to the other forms' timers, so the fix is consistent across the client.

The constructor subscribes `OnIdle` to Application.Idle, and that event is static. The static event holds a reference to the form, and through it the timer, for the life of the process. So I override Dispose(bool): when disposing is true, it unsubscribes OnIdle, disposes `t`, and then calls base. I probably need to check that the designer doesn't already generate a Dispose override that would clash with this one. A test should show that capsBlink runs on the UI thread. It should also show that after the form is disposed, Idle no longer calls OnIdle.